Signing in from the login form fails for accounts that already exist, because the form sends the password as typed while stored accounts keep it in base 64. A failed attempt also closes the whole main window. Form login should match start-up login, and a failure should leave the window open with the error shown.

The login command clears Errors and calls UserExtented.Login with App.ThisUser. If that fails, it calls UserExtented.TryLogin, and only if that also fails does it add the error message. The password on App.ThisUser is the plain text from the box. Stored accounts, and the start-up login, use the base-64 form, so Login probably never matches an existing user from this form. The attempt then falls through to TryLogin. When Errors is not empty, the else branch calls Application.Current.MainWindow.Close(), which ends the app instead of showing the message.

I encode App.ThisUser.Password with EncodeTo64 right before the Login call, guarding against null with the null-conditional. That way both calls see the same form the start-up path sends, and I don't have to change Login or TryLogin. I drop the else branch that closes the window. Errors is already bound to the view, so the user sees the message and the cursor goes back to Arrow. A test should check that an existing account signs in with its plain password typed in the box, and that a failed login keeps the main window open with one error listed.